When a query result is read back, the deserializer builds whatever types the serialized payload names, even though a query result should only ever hold a DataSet. It should accept only the types a serialized DataSet needs. Any other payload should come back as no result, and none of its objects should ever be built.

Today the deserializer creates a BinaryFormatter with a null surrogate selector and the streaming context, sets AssemblyFormat to Simple, and deserializes straight from a MemoryStream over the bytes. Nothing restricts type resolution, so any serializable type in the stream is loaded and built. A failure is caught, logged with mLog.Debug, and null is returned. Checking the type of the result after Deserialize would come too late, because the foreign object and its OnDeserialized callbacks would already have run. So I'll give the formatter a SerializationBinder that resolves only a fixed list: DataSet, Version, SerializationFormat and SchemaSerializationMode. For anything else it throws a SerializationException.

I match on the type's FullName and ignore the assembly name, since the Simple assembly format means versions can differ. The exception should fall into the existing catch and come out as null, but I still need to confirm that the catch handles SerializationException. I also need to check that a DataSet holding other column types does not pull in more types than these four.

The test writes a real DataSet, then a length-prefixed BinaryFormatter payload of an unrelated serializable class. It asserts that the first read gives back the row value, the second read gives null, and the unrelated class's OnDeserialized never ran. It enables the unsafe-BinaryFormatter switch the way the server's runtime settings do.